The UI code no longer compiles: wherever a button's navigation is set up with the bare name `Navigation`, it now clashes with the game's pathfinding type of the same name. The build should compile again, with explicit, wrapping up/down selection links unchanged.

Today the image selector panel reads the current button's `Navigation`, sets its mode to `Navigation.Mode.Explicit`, and wires `selectOnUp`/`selectOnDown` to wrap at the ends. The bare name `Navigation` was meant to be `UnityEngine.UI.Navigation`, but the project now has its own `Navigation` type, the one whose `PathNode` the pathfinding abilities such as `AbCanVault.OverridePath` use. The compiler can no longer resolve the UI struct from the short name. `UIButton.Navigation`'s declared type, `Util`'s up/down helpers and `UISettingsPanel` break the same way.

I am fully qualifying every UI use as `UnityEngine.UI.Navigation`. I could instead add a using alias in each file or rename the pathfinding type, but the pathfinding name is probably used widely. `UISettingsPanel` already spells the full name in one spot, so full qualification follows that. Behaviour must not change. A test should check that the first and last images still wrap to each other, and that the project compiles with no ambiguous references left in files not yet checked.